Several public fields in the Bgl runway-parsing classes and the AI aircraft code have misspelled names. The clearest is `reverese` for the reciprocal runway heading; another is `lightSon`, which means "lights on". These typos are public API and make the code harder to read and search. Rename them to correctly spelled names throughout the project without changing any behaviour.

The runway parser reads the heading as a float at offset 34 and stores it in `direction`. It stores `direction + 180`, reduced by 360 only when the result is above 360, in a field spelled `reverese`. It then uses that field to place `startPoint` half the runway length from the midpoint. A second runway class does the same with a shared `direction, reverese` declaration. The arithmetic is correct, including the case where 180 gives 360 rather than 0, as the comments say. The problem is only the name. I'll rename the field to `reverse` in both classes. In the aircraft class I'll rename `lightSon` to `lightsOn`, and give `rwpHDiff` a name that says what it is, `bearingFromLastWaypoint`, since it is a bearing and not a difference.

The fields are public, so every reader elsewhere in the project probably uses the old spellings. I need to search the whole solution for `reverese` and `lightSon` and update every use, or the build will break. Reflection or serialization that depends on field names still needs a look. Behaviour must not change. A test should check that a heading of 270 gives a reverse of 90, that 180 gives 360, and that start and end points stay where they were.